Several helper methods across the codebase put a freshly built value into a local variable and return it on the very next line. This adds noise to the code without any benefit. In this file, the method that rotates a selection rectangle around a center should return its result directly, matching the same cleanup being done elsewhere.

The method computes the center of `cen` and rotates it around `cenRoate` by `angle` using `RectTool.GetRotatePoint`. It then builds a rectangle of the same width and height around the rotated center, stores it in `newSelectionRect`, and immediately returns it. The local is never used for anything else, so it only adds a line. I want to return the `new Rectangle(...)` expression directly. The arguments stay exactly the same: the `(int)` casts on `result.X - cen.Width * 0.5` and `result.Y - cen.Height * 0.5`, and `cen.Width` and `cen.Height` as the size. So truncation and rounding behave as before.

I am only folding the temporary into the return. I am not merging this with the similar rotate-rect helper in the core utility class, since that would be a larger change. The same inline-return cleanup is applied in the sibling files so the style stays consistent. No behavior changes. A test that rotates a known rectangle by 90 degrees and checks its position and size should still pass.